When one sprite's bounds component uses custom bounds, registering it overwrites the rectangle that every other bounds component checks against. Sprites that use camera bounds, or their own custom bounds, then get clamped or reported out of bounds against the wrong area. Each component should respect its own bounds regardless of what other items register.

Right now `_screenBounds` is static, so all bounds components share one rectangle. Whichever instance sets it last decides the limits for everyone, and `ResetScreenBounds` also writes into that same field from the first active camera. That is how one item with a small custom `Bounds` ends up pushing another item back: the second item's `OutOfBounds` check reads the first item's rectangle. The cause is the sharing itself. The clamping logic is fine.

I'll make `_screenBounds` per instance and keep a separate static `_cameraBounds` that only `ResetScreenBounds` writes. The camera rectangle really is global, so sharing it is correct. At the top of `Update`, an instance with `btBoundsType == BoundsType.CameraBounds` copies `_cameraBounds` into its own field. That way it follows camera changes each frame without needing a list of instances to refresh. I still need to check that custom-bounds instances set their own field from `Bounds` when they register. A test should put an item near x=750 with Prevent, register a second sprite whose custom bounds are 0,0,100,100, update the first item, and assert that it stays within its own bounds at 736,100 rather than being pulled into the other item's box.